Resolving an incoming request to its route, including pulling out the route parameters, happens again on every call, even for the same key over and over. We want resolved routes held for a while, with their parameters, so repeat lookups are cheap. Idle entries should expire, while entries that keep being used should stay.

The file already builds a cache key from host, port, HTTP method and URL, in the form "{host}:{port}:{httpMethod}:{url}". Nothing holds the result under that key yet, so each request matches the route and extracts its parameters again. I want one item type that carries the RouteMatch, the parameter dictionary and an expiry time. The expiry should slide: a Renew(minutes) method pushes ExpirationTime forward from DateTime.Now, and the constructor calls it so that the first expiry is set the same way. I keep the setters private so that only Renew can move the expiry.

The code that owns the cache still needs to store these items, renew them on a hit and drop any whose ExpirationTime has passed. That code probably lives in the router or request handler and still needs a look. Two things need watching. The parameter dictionary is shared by reference, so callers must not change it. Because DateTime.Now is local time, a clock change can shift when entries expire. A test should confirm that Renew moves the expiry forward and that an item past its expiry is treated as a miss.